The start-up tests cover only a thin slice of the recent-projects behaviour. They check that a freshly created project appears in the first slot of the welcome screen and that the File menu's first recent entry is enabled. Nothing covers a recent entry whose file has since been deleted, how the welcome links and menu entries are labelled, or closing a project and opening or reopening others from the File menu. I want tests that pin down all of this, so that the way users get back to their projects cannot regress unnoticed.

The current welcome test relies on `ProjectTests.NewProject` having written the new project into the recent list. It then checks that the tooltip on `llblPrj1` is an existing path ending in "study.mdb", that `llblPrj2` reads "Project 2", and, once `frmCorOutMain` is open, only that `mnuPrj1` is enabled. That proves the list gets written. It says nothing about what the user actually sees in each slot, or about an entry that points at a file that no longer exists.

To control the list, I am writing RecentPrj.log into `AppDomain.CurrentDomain.BaseDirectory` myself before starting. It holds alternating path and date lines: first a path that does not exist ("/nowhere/gone.mdb"), then the real project. The three welcome links should then read "gone", "study" and "Project 3", which fixes both the extension-less label and the placeholder text for empty slots. Clicking the dead entry should raise a message that I dismiss with "OK", and the welcome form should still be there. Clicking the second link then opens the real project. In the main form I assert the full text of `mnuPrj1`: the directory, a backslash, then the file name. That replaces the weaker Enabled check. I don't pin down the wording of the missing-file message, only that there is an OK button to press. Writing the log into the base directory could leak into other tests that read it, so I still need to check whether these tests run one after another.

The second test exercises the File menu without going through the welcome screen. I create a first project with both NetLink and FreLink tables. Inside a second project that has only NetLink, I click `mnuClose` and expect the title "COROUT: No project is open" and an empty `coroutTree`. Then I open the first project through `mnuOpen`, picking it in the file dialog. It should show three items in `freSimLinksSelected` and two children under the root node.

After that, `mnuPrj2` should be the project that was open before, the NetLink-only one. Clicking it should bring the root back to a single child. That pins down the recent-list ordering: the most recently opened project goes to slot one and pushes the previous one down.

The node counts and list sizes are the only assertions that tell the two projects apart, so they are the check that the right file was actually loaded. They go beyond confirming that some project is open. Any helpers used here, such as `Pick`, `Act` and the three-argument `NewProject`, probably need to exist or be extended in the shared test code, and I still need to check that.